The application model that feeds the loader's tree cannot be populated or updated from outside. IsExpanded, IsEnabled, Name, Path, LoadedApplications and LoadedDBApplications are read-only, and nothing assigns their backing fields. So the tree can't record expand or enable state, and the loaded-application lists can't be filled in. These values need to be settable, and the UI needs to see the changes.

Right now ApplicationModel exposes each of these as an expression-bodied getter over a private field. The only mutation anywhere in the class is Clear, which empties Items. Nothing can ever give the model a name or path, toggle IsExpanded or IsEnabled from a bound tree view, or assign the loaded-application lists. The class derives from ObservableObject, and that base is now documented as relying on PropertyChanged.Fody to weave setters. The natural fix is plain auto-style get/set pairs over the existing fields. I'm not hand-writing OnPropertyChanged calls into each setter, since Fody injects the notifications at build time. The sibling command model with DisplayName, Description, Name and Path gets the same treatment, so both model types behave alike. I'll also rewrite the class summary, because it currently claims nothing assigns the fields.

The computed properties stay getter-only: IsBold, IsFolderNotEmpty, DisplayName, ToolTip and Items. Items remains a fixed collection. IsFolderNotEmpty still creates a new OpenService and hits the disk on each read. Fody probably also raises dependents like DisplayName when Name changes, and IsBold and IsFolderNotEmpty when Path changes, but I should confirm that in the woven output. A test should set Name and Path and assert that PropertyChanged fires for them, and also for DisplayName, if weaving does that.